When the camera drops off the network, the measurement and connection monitoring misbehave. One transient error while reading spots, boxes, diffs or reference temperatures ends the whole measurement loop, so no more values arrive until something restarts it. Meanwhile, when the ping itself throws, the error is only logged and the ping keeps retrying as if nothing happened, so the application never learns the connection is lost. Measurement should ride through errors and ask for a camera check. A failed ping should be reported as a lost connection, the same way a failed reachability check is.

There are two background workers. bgwPing_DoWork runs a do/while loop until cancellation is pending. Its catch block only logs "bgwPing_DoWork failed" and goes round again. An exception from the ping path therefore never sets lostConnection, never stops checkCamera, and never calls bgwPing.ReportProgress. The rest of the application keeps believing the camera is fine while the log fills with the same error. bgwMeasure_DoWork has the opposite problem. Its while (!isCanceled) loop calls RetrieveValue and GetDataFromMeasurementObject for every active spot, box and diff, and RetrieveValue for every reference temperature. None of that is guarded inside the loop. Any exception from a camera call leaves the while loop entirely and lands in the outer handlers (ThreadAbortException and whatever else is caught there). Measurement stops for good.

For the ping worker, I want an exception to count as a lost connection. In its catch I set pingCamera = true, stop checkCamera, report progress 0 and set lostConnection = true, then break out of the do/while. This probably matches what the worker already does when it decides the camera is unreachable. I still need to look at the ProgressChanged handler and the other places that set lostConnection to confirm that progress 0 with lostConnection set is the signal the UI and reconnect logic expect. Leaving the loop is deliberate. Once the connection is declared lost, the worker should not keep pinging and raise the same report again and again.

For the measurement worker, I do not want to rethink the structure. I wrap the body of one pass, from building the StringBuilder through raising OnMeasureValues and restarting the stopwatch, in a try/catch inside the while loop. An exception then costs only the current pass. The catch logs "bgwMeasure_DoWork failed" and sets pingCamera = true, which should make the ping side check the camera instead of waiting out the stopwatch. If cancellation is pending it sets isCanceled; otherwise it sleeps 1000 ms, the same pause a normal pass ends with, so a dead camera does not spin the loop. Catching per object would hand OnMeasureValues a partial string that still looks valid, so I skip that. Letting the worker die and restarting it from outside would mean new wiring in code I have not checked.

A few edge cases. The break statements that honour CancellationPending stay inside the try. The one after the reference temperatures still leaves the while loop, and the ones inside the foreach loops still leave only their foreach, as the existing comment says. Because the stopwatch reset sits inside the try after OnMeasureValues, a failed pass does not put off the next ping. That is what I want, since only a finished pass proves the camera answers. An exception thrown by an OnMeasureValues subscriber is also caught now and treated like a camera failure. That is acceptable but worth knowing.

If the camera stays down, the measurement loop logs an error about once a second and keeps setting pingCamera. The ping worker should turn that into a single lost-connection report, so the log noise seems tolerable. I still need to confirm that nothing else depends on bgwMeasure completing after an error.

A test should fake a camera whose RetrieveValue throws once and then recovers. It should check that measurement events resume, that pingCamera was set, and that the stopwatch was not reset for the failed pass. A second test should make the ping path throw and check that lostConnection is true, checkCamera is stopped, progress 0 is reported once and the ping worker exits. Cancelling while an exception is being handled should still end the measurement worker.